The wizard view-model code uses local names that are hard to read and sometimes misleading. Loop variables are named `Wizard`, the same as their type. A variable called `IsMinVersionValid` holds a comparison result, not a flag. Recursion loops use unclear names such as `schSpecWizardItem` and `tvi`. This makes the selection, ancestor and minimum-version logic harder to follow and review. I want these locals renamed so each one says what it holds and follows normal C# casing, with no change at all to how wizards are lifted, enabled, selected or walked.

Today the loops over `Wizards` declare `Wizard Wizard` or `var Wizard`. After that, every `Wizard.SelectList`, `Wizard.Wizards` or `Wizard.IsEnabled` reads like a static member access on the type. The version check is also misleading. `IsMinVersionValid` starts at 0 and is then set to `WizardMinVersion.CompareTo(EnetCurrentVersion)`. The enable test is `<= 0`, so the value is a three-way comparison result, and the boolean-sounding name invites a wrong reading. In `GetSelectedWizards`, the recursive results are called `schSpecWizardItem`, and in the ancestor walk `tvi`. Neither name explains what the loop yields.

The fix is purely local renaming. The loop variable becomes `wizard`, the comparison result becomes `minVersionComparison`, and the recursion variables become `descendant` and `ancestor`. I considered making the version variable a real bool. That would mean moving the `<= 0` test earlier and restructuring the null branch. A name that matches the current int semantics keeps the behaviour obviously the same. I leave `WizardMinVersion` as it is. `Version` and the public members it is built from are not locals I want to touch. The tri-state logic stays intact. A wizard is yielded when `IsSelected == true` and recursed into when `IsSelected != false`, so an indeterminate null still descends.

Edge cases are only about not changing anything. A wizard without `minEnetVersion` still gets 0 and is enabled. The lifting loop still assumes each child's `Wizards` list is non-null when `SelectList` is present. I am not fixing that here. Renaming a foreach variable cannot shadow anything new, because no other local in these methods is called `wizard`, `descendant` or `ancestor`. The compiler would flag any clash anyway.

Similar cryptic names exist in related wizard code, such as `iedConfigExitent`, `newIEDAdded` and `enurateDataset`. Those are worth renaming in the same pass for consistency, and the comments that mention them need updating too. No test should change. Existing coverage of enabling by minimum version, selected-wizard enumeration including indeterminate parents, and ancestor walking should pass unchanged. If that coverage is missing, a small test around the version boundary would confirm that equal versions stay enabled and newer ones stay disabled.